The race scene's player car object is going to be named "PlayerVehicle" rather than "Car" in the scene builder. The race tests still look the car up by its old name, so they would fail to find it. They need to use the new name so the slow-motion and spectator-camera checks keep working.

In RaceTests, SlowMotionZoneSlowsTimeUntilLeftOrT moves the car around with "put Car x y z" to enter and leave the slow-motion zone. The mechanic/camera test finds "Car" to work out the direction from SpecCam 1 to the car. Both depend on the object name that BuildRace in GameScenes gives it. That name becomes "PlayerVehicle", probably so it no longer clashes with a plain "Car" name elsewhere. The shop inventory now has an item called "Car", so Find could otherwise pick up the wrong object.

I considered keeping "Car" in the tests behind some alias. A straight rename is simpler and matches the scene. The local variable toCar can keep its name, since it only describes the vector. Each "put" and Find call has to change, or the player throws when it can't find the object. The assertions stay the same: timeScale 0.5, fixedDeltaTime 0.01, Firework 1 active, time restored on exit or key T, and the camera facing the car within a dot product of 0.999. I should still check the rest of the project for other lookups of "Car" in the race scene.